Every database helper in the Global namespace opens a fresh connection, for both the embedded VistaDB branch and the SQL Server branch, but never closes it. The command objects are wrapped in using blocks, but the connections are not. Each call leaves an open connection behind until the garbage collector eventually finalizes it. With an embedded file database this can keep the file locked, and with SQL Server it can drain the connection pool. Every connection a helper opens should be released when that helper finishes, whether it returns normally or throws.

Each helper follows the same shape. It checks IsVistaConnection(sFile). It then enters a using block for a VistaDBCommand or SqlCommand, and inside that block it constructs a connection. On the Vista side the connection string is built by wrapping sFile as "Data Source='...'", and on the SQL side sFile is passed straight through as the connection string. The helper then calls Open() and assigns the connection to tCommand.Connection. Disposing the command at the end of the block does not close or dispose the connection it points to. So every call leaves a live connection that is only reclaimed by finalization at some unpredictable later time. The connection variable is named vistaDBConn in both branches, and one existing comment already admits the name does not reflect the engine.

The leak happens on every path, not only on errors. With the embedded engine, an unclosed connection probably holds the database file open, which could block later opens or file operations in the same process. With SQL Server, pooled connections are only returned to the pool when they are closed or disposed, so repeated calls can exhaust the pool.

I could add explicit Close() calls at the end of each block. That would miss any path where the work inside throws, and some helpers may return from the middle of the block, which would skip it too. A try/finally around each body would work, but it adds a lot of noise across many near-identical methods. The code itself points to the cleanest fix: the command is already in a using block, so I will stack a second using for the connection directly above it. Both objects then get deterministic disposal in reverse order: the command first, then the connection. This holds on normal exit, on early return, and on exceptions. If Open() itself throws, the connection is still disposed.

I am keeping the variable name vistaDBConn and the existing connection-string construction unchanged. The goal is only to scope the lifetime, and renaming would widen the change without fixing anything. The Vista and SQL branches are meant to mirror each other, as the comment at the top says, so I will apply the same edit to both branches of every helper. Then neither engine keeps the old behaviour.

One thing to check in each method is that neither the connection nor anything depending on it escapes the block. Examples would be a data reader or some other object returned to the caller that still needs the connection open. If a helper hands out such an object, disposing at the end of the using would break the caller. I expect most of these helpers run non-query commands or read scalar values inside the block, but each body needs a look before I rely on that. Nothing outside the file should need to change, because the method signatures stay the same.

A test should call each helper repeatedly against an embedded database file, and then confirm the file can be opened exclusively, or deleted, right afterwards. For SQL Server, a test should run more calls than the pool's maximum size and check that none of them time out waiting for a connection. It should also pin down that a helper whose command fails still releases its connection, so that a following call succeeds.